When every plan is removed from the plans list and the data is saved, the stored plans are not cleared. Reopening the form brings back the old plans. Removing all plans and saving should leave none stored, so deletions actually stick.

Right now grabar_tabla only empties the table with borra_lista_bd when Control_lista_planos._controis is not Nothing. Within that same branch it rebuilds the table from the whole list. When the user deletes every entry, _controis probably becomes Nothing, so the whole block is skipped and the old rows stay in the table. carga_lista then loads them back the next time the form opens. The existing comment even says the table is left untouched in that case. That was a deliberate gap, but it is wrong for a list that has really been emptied.

The simplest fix is to call borra_lista_bd(tabla) every time, before the Nothing check. The loop still runs only when there are entries. I could instead add an Else branch, but moving the call up keeps a single path and fits the rebuild-from-list design. The comment needs updating to say that an empty list leaves the table empty. A test should remove all three plans, save, reopen the form, and check that _controis is Nothing.